The audit events raised by the MS SQL schema management code are mislabelled. Checking read-only access, verifying, creating, upgrading, updating or deleting the schema, updating tokens and folders, adding the archiving and browsing logins, listing databases, checking server roles and creating a database are all tagged with unrelated trace actions. Some of these are data-access actions such as dump or fetch, and others have unclear names. Every closing event is tagged as a reader execution. Audit consumers cannot tell what administrative work was done. Each operation should record an action that names it, and the closing events should carry no action.

Every schema management method in this provider follows the same shape. It opens a connection and calls GenerateUserEvent with true and a Store.Audit.TraceAction before doing any work. In a finally block it calls GenerateUserEvent again with false. The actions passed at the start are a poor fit. Some are borrowed from data-access operations: DumpFetch for verifying the schema, DumpEx for listing databases through sp_databases, and DumpUsers for checking server roles through sp_helpsrvrolemember. The rest share an unclear AddBradatroAction_ prefix. Every closing call passes ExecReader, even though none of these methods is a reader execution in any meaningful sense.

The cause is the enum itself. Store.Audit.TraceAction probably has no values that describe administrative schema work, so whoever wired the audit calls reused whatever values existed. The result is an audit trail in which a schema verification and a server role check look like routine dumps, and every operation appears to end with a reader call.

My approach is to give each operation its own action that names it. The names are ReadOnly, VerifySchema, CreateSchema, UpgradeSchema, UpdateSchema, DeleteSchema, UpdateTokens, UpdateFolders, CreateArchiveUser, CreateBrowseUser, GetDatabases, CheckRole and CreateDatabase, and every closing call passes None. I considered a single generic schema action with the detail in a side string. I dropped it because audit consumers key on the action value, and a free-text detail would push filtering into string parsing. I also considered reusing ExecReader-like values for the closing calls with a distinct "end" action. But the boolean already marks start versus end, so None at the close avoids implying that any further operation took place. Whether GenerateUserEvent does anything special with None still needs a look before I rely on it.

The call sites stay structurally unchanged. The try/finally pairs, the transactions and the ReadOnly finally block that writes its trace line before the closing event all keep their current order. Only the action argument changes. I need to cover every method, including the ones indented with tabs around the archiving and browsing login procedures, so that no closing call still passes ExecReader. There are four cases where a data-access value is being retired from this file: DumpFetch, DumpEx, DumpUsers and ExecReader. For each, I should confirm it is still used elsewhere before anyone considers removing it from the enum.

Outside this file, the TraceAction enum probably needs the new members, plus None if it does not already have one. Anything that maps actions to display text, audit categories or stored codes needs checking too. If action values are persisted numerically, I should append new members rather than reorder existing ones, so that stored audit records keep their meaning. The AddBradatroAction_ values may become unused after this, and whether to keep them is a separate decision.

A test should run each schema operation against an audit sink and assert two things. The opening event carries the matching action, for example CreateDatabase when creating a database and CheckRole when querying server roles. The closing event carries None. The closing event should still fire when the operation throws, because it sits in a finally block. A check that no closing event in these methods reports ExecReader would guard against a missed call site.